Registering a deployer for a longer suffix fails when a shorter suffix it ends with is already registered. For example, "-service.xml" is rejected after ".xml" as a duplicate name. Only registering exactly the same suffix twice should be refused, so that more specific deployers can be added.

The duplicate check in deployer registration calls GetRegisteredDeployer(name) on the full name, prefix included. That lookup matches by suffix. A name like "700:-notes.txt" ends with ".txt", so once a ".txt" deployer exists, the longer suffix finds it and is logged as "another deployer with the same name already exists." The lookup is right for choosing a deployer for a file, but it is the wrong question for registration.

I'll compare suffixes exactly. I walk GetAllKeys(), strip each key with GetDeployerName, and compare that to the deployerName already computed. For the Array.Exists call I need a using for System. Two keys that differ only in their order prefix but share a suffix still count as duplicates, which matches the error message. A test should register ".txt" and then "-notes.txt" at the same order and check that the registry holds the second one under "700:-notes.txt".